The image cards script keeps the path of the picture the user selects in a field whose name ends in a zero instead of the letter "o" (pathSeleccionad0). The typo looks like a separate variable, is easy to misread or mistype, and makes the code harder to search. It is part of a wider naming cleanup across the game scripts. The field should carry its proper Spanish name, and adding or editing image cards must work exactly as before: picking, cancelling, saving with or without a picture.

In this class the private string pathSeleccionad0 holds the file the user picked for a card. It starts empty. It is cleared when an existing card is opened for editing, and cleared again in the reset routine that sets the name to empty and restores the placeholder sprite. It is set from selectedFiles[0] after the file dialog returns, and that path is passed to loadImage. In salirGuardar, an empty value means no new picture was chosen. For a new card that gives an empty path. For an edit it keeps editingImage.path. Otherwise the file is copied into Application.persistentDataPath under its last path segment, overwriting any file of that name, and that destination becomes newIm.path.

The trouble is only the name. The final character is a zero, so the field reads as "pathSeleccionado" but is not spelled that way. Anyone who types the correct spelling gets a compile error. A search for the correct spelling misses every use. The name also hints at a numbered sibling that does not exist. I want the field to be pathSeleccionado.

I am doing a straight rename, not a restructure. The code nearly invites a cleanup: the long expression that splits on Path.DirectorySeparatorChar to get the file name is written four times in salirGuardar, and Path.GetFileName or Path.Combine would shorten it. But that would change behaviour on paths that mix separators, and this pass is about naming only. Any such refactor should be its own change. I will also leave the empty-path checks and the overwrite-on-copy behaviour exactly as they are.

Every reference sits in this file, and the field is private, so nothing outside depends on it. That covers the declaration, the clears in the edit setup and the reset routine, the assignment and loadImage call after the dialog, and the uses in both branches of salirGuardar. Each one has to change together or the class will not compile. Because the field is private and not serialized, Unity scenes and prefabs keep no stored value under the old name, so no asset needs migrating. The same naming cleanup is happening in other scripts, such as order1 becoming orden and bottomEade becoming bottomEdge, but those are independent.

The edge cases stay the same because the logic does not move. A cancelled dialog still returns before the assignment and keeps the earlier choice. Opening a card for editing still clears the field, so saving without picking keeps the old path. Save after the reset routine still yields an empty path for a new card. The edit branch still removes editingImage by reference.

No automated test is likely to exist for this MonoBehaviour, so the check is compiling the project and running the flows by hand. I would add a text-only card, add a card with a picture, edit a card without choosing a new file, and edit a card while choosing one. The first should save an empty path. The second should copy the file into persistent data. The third should keep the stored path. The fourth should swap the path to the new copy.